An item model's upgrade availability goes stale when the player's levels table changes. Upgrade restrictions can depend on other items' levels, so the upgrade status should be rechecked whenever levels change. A disposed model should also stop receiving level updates.

The constructor already subscribes OnLevelsChanged to sharedLogic.Data.self.levelsChanged, but this class needs a handler that actually refreshes upgrade state. Upgrade restrictions can name other items' levels, so a change to any entry in the levels table can flip whether this item is upgradable. The simplest correct response is to call CheckUpgradeStatusChanged on every change and not work out which keys matter. That is cheap and avoids missing an indirect dependency. The handler takes the DispatchingDictionary<string, int, int?> the event supplies, and ignores it.

The subscription also outlives the model, which leaks it and lets a dead model react to updates. So I override Dispose to unsubscribe through the stored _sharedLogic before calling base.Dispose. I still need to confirm that _sharedLogic is assigned in the constructor and is the same instance that was subscribed. A test should check two things: changing another item's level updates this item's upgrade status, and after Dispose a level change no longer triggers the check.